In the assessment form, ticking the 'Sordo Civile' checkbox should now show a message to the operator that names that checkbox. The existing DomandeTests scenario sets the box silently and has to be updated to answer that prompt. Otherwise the test hangs or no longer matches the form's behaviour.

The test opens FrmAccertamento and checks the values carried over from the previous step. It then ticks chkSordo and Sabato_Mattina together inside one Ui.Run, saves, and expects "Dati Accertamento correttamente salvati". Ticking chkSordo now raises a message box mentioning "casella 'Sordo Civile'". Ui.Run waits for the delegate to finish, so a modal box opened from the Checked handler would block it and the test would stall. The form's CheckedChanged logic probably needs that prompt added as well; I still need to look at how it is raised there.

So I split the two steps. I start the chkSordo change with Ui.Begin so it does not block. I answer the prompt with Ui.Answer and assert that the text contains "casella 'Sordo Civile'", which ties the prompt to this checkbox. I check only a fragment so wording changes elsewhere don't break the test. Then I tick Sabato_Mattina in a plain Ui.Run, and the save flow stays as it was.